The financial chart shows its months in the wrong order: April comes before March, as if the month labels were sorted as text. The columns should run in calendar order so the chart reads left to right through time.

After filling the "Financeiro" table, the form sets dt.DefaultView.Sort to "data" and binds Grafico to it. The month keys look like "2020/Mar…" and "2020/Apr…", so "data" is probably a text column. Sorting it alphabetically puts Apr before Mar, and the chart points come out April first. The current test even expects this: Series[0] reads 0 then 200, and Series[2] reads 50 then 300.

I could sort on a real date column or change the key to a numeric month. But the labels are read elsewhere, and the test looks them up with StartsWith("2020/Mar"). So I'll clear the sort and keep the row order the query returns. I still need to check that the SQL behind the adapter orders rows by date, since the chart order now depends on it. The test should pin March before April: Series[0] gives 200 then 0, and Series[2] gives 300 then 50.